Our localization option for designer-registered components has several overlapping values (LRSable, LRSapp, FontInclude). Forms and documents use them inconsistently, so it is unclear what each one does, and similar controls end up handled differently. I want every component registered with the language resource to use one clear "translate this" setting, so that localization behaves the same across the application and is easier to maintain.

In the base file document's designer setup, langRes1.SetLRSable is called for the acSave action and for the document itself with LRSOption.LRSable. Other forms pass LRSapp or FontInclude for what look like the same kind of controls. Unifying these probably means the enum is being reduced to a single Translate value. So every call site, including the two here, has to move to LRSOption.Translate, or the code will stop compiling. I won't keep the old names as aliases. That would leave the same ambiguity in place and invite new code to pick between them again. While I'm in the using block, I'll drop directives that appear unused here: AppCore.Components, Core.Commands.Console, Core.Tools, Core.Unions.SB and its Enums, and Core.XMLSerializers. A build will confirm that nothing still needs them.

The main risk is behavioral rather than syntactic. If LrsSystem treated FontInclude or LRSapp differently from LRSable, for example by applying fonts or scoping translations per application, then mapping everything to Translate could change how some controls render. That still needs a look in the LRS implementation. For this file, a test should confirm that the acSave text "Save" and its tooltip still go through translation, and that the document named "BaseFileDoc" loads with its language resources applied as before.